When the import-by-code dialog opens for an existing preset, the caller has to pull that preset's target FMM profile out itself and pass it along as a separate string. That is easy to get wrong, and the call reads awkwardly. It should be possible to hand the dialog the preset directly and have its own target FMM profile preselected. A missing, null or unknown profile should still fall back to Unassigned, as it does today.

Today `Initialize` on ImportPresetByCodeViewModel takes the list of target profiles, an optional `preferredTargetProfile` string and an optional `discoveryMessage`. It returns early while disposed or busy. It adds an "Unassigned" choice with an empty value, then adds each distinct, non-blank profile using ordinal comparison. It selects the entry whose value matches the preferred string ordinally, falling back to Unassigned. `DiscoveryMessage` is either the given message or "No FMM profiles found." when only Unassigned exists. The caller does the job of looking up which profile the preset targets. I want to accept a `Preset?` and read `preset?.TargetFmmProfile` in the comparison instead. A null preset, or a null profile on it, then matches nothing and lands on Unassigned just as a null string does now. Since the signature changes anyway, I rename the other parameters to `profiles` and `emptyMessage` to match how they are used. I document that the preset is what preselects its target profile.

Nothing else inside the method changes. Every caller of `Initialize` needs a look, probably including the main window view model: any call passing a string positionally or by the old names will no longer compile and must pass the preset instead. Tests should pin down three cases. A preset whose TargetFmmProfile is in the list selects that entry. A preset whose profile is absent, null or blank selects Unassigned. A null preset selects Unassigned. The empty-list message behaviour should also stay covered.